The feed controller's authorization check refers to an authentication status that the SystemLink auth library does not define under that name, so the controller does not build. It should use the library's status for a caller authenticated in an organization, and still require feed:Read.

Today the controller gets an auth result from `_authHandler.AuthorizeRequest` and rejects the request unless `authResult.Status` equals `SystemLink.Auth.AuthStatus.Ok` and `PolicyEvaluator.HasAction("feed:Read", authResult.Policies)` holds. The `AuthStatus` enum in the auth library has `UNAUTHENTICATED`, `AUTHENTICATED`, `AUTHENTICATED_WITH_ORG`, and `OK` as an alias of `AUTHENTICATED_WITH_ORG`. C# names are case-sensitive, so `Ok` does not resolve. The fix is to compare against `AuthStatus.OK`. I could write `AUTHENTICATED_WITH_ORG`, which has the same value, but `OK` is what the API-key handler and `NIApiKeyAuthorizeAttribute` use. I don't want to add an `Ok` alias to the shared enum just to fit one caller.

The meaning stays as the comment says: a plain `AUTHENTICATED` caller with no organization is still rejected. That fits, because only `OK` results carry policies. Other callers in the project probably still use `Ok` and need a look. A test should check three cases: `OK` plus feed:Read is allowed, `OK` without feed:Read gets the unauthorized response, and `AUTHENTICATED` is rejected.